After the view classes were reorganised into new namespaces, the project no longer compiles cleanly. ViewBase now sits in Modules.Game.Core.View.Actor.Views.Base, but its short `Base.GameActor` references no longer point at the intended actor type. The same kind of short `Base` reference breaks several UI panel files. Those references need to resolve to the right types again so the game builds, and stale using directives in the touched files should be cleaned out.

ViewBase is declared in Modules.Game.Core.View.Actor.Views.Base, and it names its parent class and its property map with the short form `Base.GameActor`. C# resolves `Base` from the innermost namespace outward, so from inside Views.Base it finds the Views.Base namespace first, not Modules.Game.Core.View.Actor.Base where GameActor lives. The reference then points at the wrong namespace. The same thing affects the base class, the `_properties` dictionary, GetProperties, GetProperty and SetProperty. ElementView shows where ViewBase used to live, since it reached it through `Base.Views.ViewBase`. Its reference also has to become `Base.ViewBase` from its place in the Views namespace.

I could add a using directive for Modules.Game.Core.View.Actor.Base and write plain `GameActor`, or use a type alias. Writing `Modules.Game.Core.View.Actor.Base.GameActor` in full is the most explicit fix. It cannot be shadowed again by another nested `Base` namespace, and it matches what I'm doing in the UI panels, where `using Base;` becomes `using Modules.App.View.UI.Base;`. While I'm in these files, I'm also dropping using directives that are probably unused or point at namespaces that moved. Each of those still needs a compile check.

Behaviour must not change. The map is still built lazily with ViewProperties.ViewInitialPropsCount capacity, a missing key still returns null, and SetProperty still replaces an existing key and accepts null. The real test is a clean build. After that, a quick check that ElementView's layers are stored and fetched by their ViewProperties keys confirms the inheritance chain is intact.